Several Navskid call sites pass arguments by parameter name: closing the control window, the pilot lookup, building info at init, the walkable-path test and the devirtualisations. That ties them to how the called methods name their parameters. Those methods are being reorganised together with the Skidbladnir partial class, so these calls should stop depending on parameter names while still asking for exactly the same thing. The hull/shield change forwarded to the linked action should also state its flag explicitly instead of relying on whatever the callee assumes. Navskid demater, pilot ejection and docking behaviour must not change.

Right now the Navskid code uses named arguments in several calls. It uses `CloseWin(resetSkidPosIndicator: false)` in the demater handler and `li.GetGuide(resetMode: true)` in the loop that ejects pilots. Init uses `GenerateBuildInfo(..., startAllDesactivate: false)`. The mothership check uses `HasWalkablePathUnderneath(careAboutOccupation: true)`, and three places call `Devirtualiser(deleteVirtualiser: false, ...)`. `OnHullOrShield_Change` forwards to `linkedAction.OnHullOrShield_Change()` with no argument at all. Every one of these calls assumes a parameter name or a default value that belongs to another class.

The Skidbladnir side is being split across partial files. `CheckReactivation`, `CanOperate`, `OnOperateArmsEvent` and `LogSelectionAndStopCentrage` move into a new partial file unchanged. Calls left in the existing Skidbladnir file, such as `PrgSkidDockingField.Execution(autoOpenWindows: false, bypassOSOpenRequest: false)`, are being made positional. I want the Navskid file to follow the same convention. Then renaming a parameter anywhere in this cluster cannot silently break these call sites, and the code reads the same way across the skid classes. The alternative is to leave the names and keep the parameter names stable forever. That is the coupling I'm trying to remove, so I'll go positional.

The real risk is that positional binding is not the same as named binding. When a lone named argument becomes a lone positional one, it binds to the first parameter. So I have to confirm a few things before trusting that the calls behave the same. `resetSkidPosIndicator` must be the first parameter of `CloseWin`, `resetMode` the first of `GetGuide`, and `careAboutOccupation` the first of `HasWalkablePathUnderneath`. For `Devirtualiser` and `GenerateBuildInfo` the named argument already sat in its natural slot alongside positional arguments, so dropping the name shouldn't move anything. I'll still check the signatures, including any overloads that could now be chosen instead.

`linkedAction.OnHullOrShield_Change(false)` is the one call that isn't purely syntactic. I'm passing `false` explicitly. I still need to look at that method's signature to make sure `false` matches what the no-argument call effectively did before. If the old default was `true`, or the parameter is new, this is a behaviour decision and not a cleanup. I don't want to assume either way without reading it.

The edge cases are in how the converted calls feed the logic around them. The pilot-ejection loop compares `li.GetGuide(true).vehicleProfile.current` with `GetGuide()`. If the boolean binds differently, pilots could be missed or wrongly ejected. The long condition in the MANUAL/explosion branch relies on `&&` binding tighter than `||`, and I'm not touching its structure. Only the argument to `HasWalkablePathUnderneath` loses its name. In the demater handler, `CloseWin(false)` must still leave the skid position indicator alone. Besides the Skidbladnir partial files, any other caller that relies on these parameter names probably needs the same treatment. I'll search for the remaining named uses.

A test should show that nothing observable changes. Dematerialising a Navskid should close its control window without resetting the position indicator. A virtualised pilot inside the submarine should still be ejected, as lost when the signal is scrambled. The RTTP and delayed devirtualisations should still keep the virtualiser. The explosion path should still trigger under the same three conditions. Init should build with the same settings as before. The test should also cover a hull or shield change on the Navskid and pin down the linked action's state afterwards, so that the explicit `false` is confirmed to match what happened before.